The hero editor's test scene builds the finish button, the shop button and the looks tab without their shields. HeroEditor's code that shows those shields (for an empty hero, or a new user's hero offline) therefore has nothing to act on. The scene should carry these shields, and a test should confirm each sits on its button.

The scene builder already makes shields for the make, edit and duplicate buttons and assigns them through TrySet. The finish button, the shop button and the looks tab get none, so finishButtonShields, shopButtonShields and looksShield stay unset. The paths in HeroEditor that toggle them (around HeroEditor.4.cs:469-482) probably hit nulls or do nothing in the test scene. I'll create each as an inactive "Shield" child of its button or tab. The two "Shields" fields take arrays, so each gets a one-element array; looksShield takes a single object. For the shop button I'll reuse the existing loop's shield slot and wrap the result in an array only for that name, so I don't need a separate block.

In the legacy test, at the point where the panel's UIButtons and shields are checked, I'll assert that each field holds exactly one shield. The test should check that each shield's parent is named FinishButton, ShopButton and LookTab, using Single() so a second shield would also fail. This pins down both the wiring and where each shield is placed.